In the object-field code, the methods that stream the UnNamed property are called ReadAttributeSet and WriteAttributeSet. Those names say nothing about what the methods do, which misleads anyone reading or debugging form streaming. The names should clearly match the UnNamed property they read and write.

ReadAttributeSet reads a boolean from the TReader and passes it to SetUnNamed. WriteAttributeSet writes the UnNamed value to the TWriter. DefineProperties registers both with the filer under the name "UnNamed", with TObjectField.IsUnNamedStored deciding whether the value is written. The behaviour is fine. The problem is the names, which suggest attribute-set handling that does not exist here. I will rename them to ReadUnNamed and WriteUnNamed so they match the property string and the SetUnNamed call. The TReaderProc and TWriterProc delegates in DefineProperties have to point at the new names.

This is one of several renames of this kind in the namespace. A field's GetModified was called IsCalculated, and an ADT field's FieldsChanged handler was called SetNewValue. Both methods are internal, so nothing outside the assembly should break, but I still need to check the rest of the project for references to the old names. The streamed property name stays "UnNamed", so stored forms remain compatible. A round-trip test should confirm that UnNamed=true is written and read back, and that it is omitted when it is false and there is no ancestor.